The cylinder mesh builder in the graphics code is hard to read and easy to break because its local names say the wrong thing. The variable stepping around the circle is named as if it were a texture coordinate. The value for half the cylinder's length is called "height". In CalcUV, the bounds variables are swapped: the one called min holds the maximum, and a comment warns readers about it. I want these names to match what they hold, so the geometry and UV code can be followed and changed safely. The generated mesh must come out exactly the same.

The constructor code builds two caps and a body. It uses `vstep = TwoPi / Sides` as the angular increment and `u` as the running angle. That angle feeds `Math.Cos` and `Math.Sin` for the rim positions and for the cap UVs. Next to these sit `ustep = 1f / Sides` and `x`, which really are texture-space values. Because `u` is the angle and `x` is the texture U, anyone reading the body loop sees `u += vstep; x += ustep;` and gets the two axes backwards. Inside both loops `height` is `Length / 2`, and it is used as the ±X position of the ends. So it is a half-length along the cylinder axis, not a height.

CalcUV is worse. `minVertex` starts at `Single.MinValue` and is fed through `Vector3.Max`, so it ends up holding the maximum. `maxVertex` is the mirror image and ends up holding the minimum. The code then sets `loX = maxVertex.X` and `upX = minVertex.X`. The result is correct, but only because of two swaps that cancel out, and a comment is needed to warn readers. If someone "fixes" just one side, the UVs along the axis break silently.

The fix is a straight rename, with no change in behaviour. I'll rename `vstep` to `angleStep`, `u` to `angle`, and `height` to `halfLength` in both the cap loop and the body loop. That includes resetting `angle = 0` before the body. I'll leave `ustep` and `x` alone, since their names already fit once the angle no longer looks like a U coordinate. In CalcUV I'll swap which variable starts at which extreme and which feeds `Max` or `Min`, so that `maxVertex` really collects the maximum and `minVertex` the minimum. Then `loX = minVertex.X` and `upX = maxVertex.X` read naturally. I'll replace the warning comment with a short note on how each accumulator is seeded. I could keep the old names and expand the comments instead, but that is exactly what made the code fragile. Correct names remove the trap rather than document it.

The edge cases don't move, because no arithmetic changes. The comment about `Sides` needing to be at least 1 still holds, since both steps still divide by `Sides`. The body loop still runs `Sides + 1` times to close the seam. The centre vertices at index `Sides` still use `Length / 2` directly. I could switch those to the new local, but it sits outside the loop's scope, so I'll leave it. In CalcUV, `rangeX` is still `upX - loX`, and its value is the same as before.

Sibling primitives have the same kind of naming problem. In the plane, `width` and `depth` are really halves. In the torus, `outerRadius` is really the tube radius and `innerRadius` the radius of the ring centre. The spring joint calls its force `forceAtTop`, even though it is applied at whichever attach point matches the body. I want the same naming pass there, so that the graphics primitives stay consistent and none of the names mislead.

A test should pin down that nothing observable changes. For a few side counts, say 1, 3 and 10, and a couple of lengths and radii, I'd compare every vertex position, normal and texture coordinate of both caps and the body against values captured before the rename. It should also check the index data, which I'm not touching. For CalcUV specifically, the test should confirm that the lowest X it derives equals `-Length / 2` and the highest equals `Length / 2`. That way a future bounds swap would fail loudly.